Error logging in the UI page manager and the rest of the client goes through the static LogTools helpers, while the project also has its own logging entry point in the CysaVel namespace. Having two paths means output from one bypasses whatever routing, filtering or formatting the other applies. I want every error, warning and plain message raised here (missing pages, bad stack removals, duplicate registrations) to go through the CysaVel logger, so that all log output is handled in one consistent way across the codebase.

In this page manager the failure paths call LogTools.LogError. That covers a page name that cannot be found, a key that StackRemove reports at index -1, a non-resident page that cannot be closed, and adding or removing names in m_pageDictonary and m_memoryPages that already exist or are missing. The calls only log. The dictionary writes and removals still run after the message, and the stack path logs and then returns. I want to keep that behaviour exactly as it is. The only thing that changes is where the message goes.

The fix is to route each call through CysaVel.LogFact.Inst(). LogError maps to LogError, LogWarning to LogWarning, and plain Log to LogMsg. ServerLogError in JsonTools also folds into LogError, so whatever was special about the server variant no longer applies there and probably needs a quick check. I considered keeping LogTools and making it forward internally to LogFact. I decided against it because it leaves two names for the same thing and invites new code to keep using the old one. I write the fully qualified name even though this file already sits inside CysaVel.UI. That makes the call resolve the same way in files outside the namespace, such as UITools and NetErrorHandle, and keeps every call site identical.

Every LogTools use across the project has to move, including network, battle, texture and state machine code. Afterwards I need to search for remaining LogTools references. A test should confirm that a missing page name or a duplicate registration reaches the LogFact error sink with the same message text, and that control flow after each log call is unchanged.